Tests that exercise player damage, shooter projectiles, enemy prefabs and similar game scenarios need common fixtures that only one test class has today. A player with health UI, inactive prefab templates to instantiate from, and a way to advance frames until a condition holds should be available to every scene test, so new arena and dodge tests stay short and consistent.

Right now the test base class offers Make, Add, Box, Tap and Manager, but the player setup lives as a private static helper inside DodgeTests. That helper builds a tagged "Player" with a box collider, an AudioSource and a PlayerHealth wired to a text and a damage-effect object. New tests need the same player. Shots flying at it probably need a kinematic Rigidbody on the player for trigger contacts, so I'm lifting the helper into the base class, adding the kinematic Rigidbody, and dropping the explicit _health of 100. I expect PlayerHealth's own default to give the same starting value, but I still need to check that.

Tests also keep building template objects that must not run until they are instantiated. A Prefab helper makes a tagged object and deactivates it. Fixed Host.Step counts are brittle when waiting for a projectile to be destroyed or spawned. StepUntil steps while the condition is false, up to a frame cap that defaults to 1000, so a test that never meets its condition still ends. Assertions after it should check the outcome, because hitting the cap returns without any error.